Porting an old structure or style can crash with a null reference exception. This happens when its XML file exists but loading it gives back nothing. The porting code already seems to expect that a load can fail, yet it reads from the result before checking it. A failed or corrupt file should be skipped cleanly, and the rest of the porting should carry on.

When the XML file exists, the structure porting calls Structure.CaricaOldXML and immediately reads sruttura.griglie.ListaNomi.Count to size the progress step. Only after that does it test sruttura for null. Later the foreach over sruttura.griglie.ListaNomi runs with no check at all. Style porting has the same order problem: it reads stile.name right after Shape.CaricaOldXml and only then checks stile for null. The existing null checks show the loaders can probably return null, so the dereferences that come before them are the bug.

I'll guard each access in place. numberOfGrids becomes 0 when sruttura is null, which still gives a valid step of diffProgress / 2. The grid loop sits behind a null check. name becomes null when stile is null. I'd rather do that than restructure into early returns. Early returns would skip the progress updates and whatever runs after those blocks, and I want that flow left unchanged. I still need to check whether name is used later without its own null guard. A test should pass a null-returning load for each path and check that no exception is thrown.